The data-access entity classes in PelbeRex.Data.SqlClient, including Category2FreightPrices, Category and the other entities, are tied to the old System.Data.Objects Entity Framework types. The project is moving to Entity Framework 6, where those types live under System.Data.Entity.Core.Objects. Until the entities follow, the data layer cannot build or run against the newer framework. I want these entity classes to work with EF6 while keeping their current behaviour: the same keys, properties, relationships, serialization attributes and change tracking. Callers should not have to notice anything beyond the framework move.

Today Category2FreightPrices derives from System.Data.Objects.DataClasses.EntityObject. It is decorated with EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Every scalar setter runs ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The Category and FreightPrice navigation properties go through IEntityWithRelationships.RelationshipManager, using GetRelatedReference and InitializeRelatedReference. All of this is written with fully qualified global:: names, so there is no using directive I could adjust once. Each reference points at the old namespace by itself.

The cause is that EF6 moved the ObjectContext-era types out of System.Data.Objects into System.Data.Entity.Core.Objects, inside the EntityFramework assembly. The class names and the members I rely on keep the same shape. That means the fix is to retarget every qualified reference: the base class, the three attribute types, StructuralObject, IEntityWithRelationships and the EntityReference<T> return types of CategoryReference and FreightPriceReference. The Category, CategoryFront2Backgrounds and CategoryProperty classes need the same treatment, and the remaining entities probably do too.

I could also convert these classes to POCOs under a DbContext, or add namespace aliases. POCOs would change the base type, the change-notification path and how relationships load, and callers could feel that. Aliases would mix two styles inside the fully qualified global:: form the file already uses. Keeping EntityObject and only retargeting namespaces is the smallest move that keeps runtime behaviour identical. That includes the relationship names such as PelbeRex_DevelopeModel.FK_Category2FreightPrices_Categories.

The SetValidValue calls in this class pass only the value. The Category class passes a property name, as in SetValidValue(value, "CategoryId"). I need to check that the single-argument overloads for int, long and Guid still resolve in EF6, and whether they are marked obsolete. If they are, switching to the overloads that take a property name would be cleaner, but that is a separate decision. The existing caveats stay as they are: the CategoryId scalar and the Category navigation are not kept in sync by this class, FreightPriceId is an int while CategoryId is a long, and UniqueId defaults to Guid.Empty. The setters for CategoryReference and FreightPriceReference still ignore null, so that guard should survive unchanged.

Several things outside this file have to move together. The ObjectContext-derived container class and its ObjectSet properties need updating. The assembly-level EdmSchema and EdmRelationship attributes that declare FK_Category2FreightPrices_Categories and FK_Category2FreightPrices_FreightPrices need updating, and these probably live in another file. Any code elsewhere that uses ObjectQuery, MergeOption, EntityKey or EntityState from the old namespace also needs a look. The project must reference the EntityFramework package instead of, or alongside, System.Data.Entity. The connection string and provider configuration probably need checking for the EF6 SQL Server provider registration. A half-finished migration fails to compile or fails at metadata load time, so all of these should move at once.

A test should load a Category2FreightPrices through the context and confirm its scalar values round-trip, including the long CategoryId and the Guid UniqueId. It should check that Category and FreightPrice are null until loaded through their reference properties, and that loading through CategoryReference or FreightPriceReference then fills them in. It should set a scalar and assert that the property-changing and property-changed notifications fire. Assigning null to CategoryReference should leave the existing reference intact. A DataContract serialization round trip would confirm that IsReference and the navigation DataMember attributes still behave.